Inside the editor, opened on a new blank project after the sign-in window closes as a user would, the resource library does not behave. Searching the material library should leave only the matching items, with the category row still showing its tabs such as 全部 and 家具, and no ArgumentOutOfRangeException. On a new canvas, a library image and a text preset should each appear exactly once. The stage's map tab should list the server's map categories and place the chosen scene. These flows need to work and stay covered by end-to-end tests against the server.

The existing tests in ServicesTests start the player against the test server and check what it prints. None of them reaches the editor, and the editor is where the library panels are failing. I want to drive the editor the way a user gets there. The script waits for the update check, closes the sign-in window with its button, waits for auto-login, clicks NewProject and waits for the home setup to finish. Every editor test needs that same start, so I'll put it in one helper, RunInTheEditor. It writes the prefix plus the test's own lines and a final quit to script.txt in the test directory. It runs StartTests.StartPlayer with a large frame budget and the server's address, and asserts a zero exit code. It also fails if the output contains "[script] not found" or "[script] timed out", because a step that silently misses a widget would otherwise pass.

The library panels are probably not taking the widths of their page in the editor. That would explain why the category row under the tabs comes out without its tab labels, and perhaps why an index goes out of range and throws ArgumentOutOfRangeException while it lays out. I still need to look at how the panel's width is worked out outside the home page, and fix it there rather than in each panel. A per-panel fix would leave the canvas and map panels to break the same way.

To check what a panel holds, I'll read the output of the script's dump and scene actions. A small helper, Printed, splits the output on "[script] > dump" and "[script] > scene". It takes the index-th chunk after the split and cuts it at the next "[script] >" marker. Because both kinds of action count in one sequence, one test can compare the scene before and after an action.

The search test opens createAnimation and picks the 素材 type. It waits for "共计 3 对象", types 桌 into the search box, presses Return and waits for "共计 1 对象". It then dumps the resource drawer. The dump must show the 全部 and 家具 tab labels and the 方桌 item, and must not contain 沙发. The whole output must not contain ArgumentOutOfRangeException. That covers both the filtering and the tabs.

The canvas test creates a canvas from a button prefab and adds the right-arrow image and the 白色标题 text preset. Each is clicked twice with a wait in between, as a user selects and then confirms. It waits for the log lines that register the image and the text content. It then checks that the canvas dump holds exactly one "right-arrow" line and exactly one "新建文本（白色标题）" line. Asserting exactly one catches items that get added twice, not just ones that go missing.

The map test dumps the map category and checks for the 城市 label. It prints the scene, places 空白街道 and waits for "执行放置场景一次". It then checks that LevelArt is absent from the first scene print and present in the second. The before-and-after check shows the placement itself added the scene and that it wasn't there already. The timeouts on wait-for are generous because the server round trips vary, and the not-found and timed-out assertion turns any stall into a clear failure.